Every place that reads a string from the udev wrappers (subsystem, devtype, devpath, sysattr values, list entry names) needs an explicit cast from NativeUtf8String to string. This is noisy and easy to get wrong. Results should be usable directly as strings, with no change in behaviour.

Right now FindDevice casts the results of DeviceGetSubsystem and DeviceGetDevtype to string, and its comment says it relies on the explicit conversion. LinuxGamepadWatcher does the same for list entry names, devpaths and sysattr values. The casts add nothing but noise. The fix is probably to make the NativeUtf8String-to-string operator implicit, which still needs a check where that type is defined. I prefer that to changing each wrapper's return type, because the wrapper type stays and callers only lose the casts. In the watcher I am also renaming `flag` to `changed` so it reads clearly. One sanitize call still carries its cast, which is harmless.

The edge case that matters is a missing value. The implicit conversion must still give null or empty when a device has no subsystem, so IsNullOrEmpty skips it. A null devtype read from the device must still fail to match, because Equals is called on the requested devtype. Tests should cover both cases: a device with no subsystem is skipped, and a null device devtype does not match and does not throw.